The Setting pages, including this one, use inconsistent ways of referring to the shared validation types in the controls library. This page should refer to them the same way the other screens do, with no change to how the image-size fields are validated.

In this page's validation setup, txtRepImgX and txtRepImgY are registered as numeric fields through the SetValidation extension. The calls qualify the enum as Controls.ValidationType.Numeric, which resolves only through the enclosing RENVAREX.Silverlight namespace. That partial prefix is fragile and does not match the other Setting pages. Those pages are being moved to the plain ValidationType name, and some of their value choices are being updated at the same time.

I'll add a using for RENVAREX.Silverlight.Controls and write ValidationType.Numeric. I keep Numeric because these fields hold image offsets and should still accept numbers only. The CustomValidation line still uses the Controls.-prefixed type, and it compiles either way, so I leave it as is. I need to check that the new using does not clash with another ValidationType or SearchMode name elsewhere in the file. A test should confirm that both text boxes still reject non-numeric input.